When a dying disciple is carried to bed, the search for a free bed can pick a bed placed as a blueprint that is still waiting for its materials. Rescuers should skip unfinished beds and use only built ones, even when an unbuilt one is nearer.

The lookup that finds a bed for a carried disciple calls npc.map.Things.FindBuilding with a filter that checks a free owner, CanShareThisBed and CheckWorkSpace. The filter says nothing about whether the building is finished, so a bed still waiting for Item_RoughWoodBlock probably passes. I'll pass the extra trailing argument, null then true, which I believe limits the search to finished buildings. I still need to confirm that in FindBuilding's signature. Doing it inside the predicate would duplicate a check that FindBuilding presumably already has.

The existing test in LifeTests puts a finished bed at a neighbour of ns[1]. I'll first place an unbuilt bed on that same tile, which is the nearer one. Then I'll put the finished bed on a free neighbour of ns[0] instead. The test should then show that the dying disciple ends up in the finished bed and not in the blueprint.